Many overrides in our drag-and-drop behaviors and IO element controls carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, along with a `System.Runtime.CompilerServices` using that exists only for it. This applies to `ExtensionHandleDragBehavior`, the block and sequence-state drag/drop behaviors, and the numeric diagram output. Nothing in these classes explains why inlining is blocked. The attribute clutters every method and may stop the JIT from optimizing small overrides. Please remove it and the now-unused usings, leaving each method's behavior unchanged.

Right now each overridden method in these behavior classes has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers `OnAttached`, `SendRequestToGetDataObject`, `CreateAdorner`, `RemoveAdorner`, and `PreviewAssociatedObjectOnDrag` on the extension handle drag behavior, plus the matching overrides on the block, sequence-state and extension-handle drop behaviors and on the numeric output control. The only reason each file imports `System.Runtime.CompilerServices` is this attribute. None of these method bodies depends on it for correctness. It only tells the JIT not to inline the method. Virtual overrides like these are mostly called through the base class, so in most call paths inlining was probably never on the table. The attribute looks like blanket noise, not a deliberate choice.

I'll remove the attribute from every method in these classes, including the `ValueViewer` property getter, and drop the using in each file. I won't swap in a different hint such as `AggressiveInlining`, since nothing shows one is needed. Bodies, signatures and doc comments stay as they are. One edge case needs checking before I finish. If anything in the project relies on stack frames from these methods, such as `StackTrace` inspection in logging, or profiling assumptions, then inlining could change what it sees. I still need to look for that across the solution. I also need to catch any remaining files that used the same pattern, so the cleanup is consistent.

The build must stay free of unused-using warnings. Existing drag-and-drop and IO element tests should pass unchanged. No new test can usefully pin down inlining behavior, so success here means there is no functional difference.